Discovering an existing Android SDK does not work when the installer runs anywhere other than Windows or macOS, for example under Mono on a Linux build machine. Platform detection falls back to a Linux platform that this installer, a Windows program, does not really support, so an SDK that is plainly on disk is probably not recognised. The SDK platform should be Mac on macOS and Windows everywhere else. Discovering a given SDK directory should then report its installed platform package as present and up to date, and a test should confirm this without network access.

Today `AndroidSDKContext` picks its platform once. It chooses Windows when `OSVersion.Platform` is `Win32NT`, Mac when both `/Applications` and `/System/Library` exist, and Linux otherwise. The program that runs this code is the Windows installer, and under Mono it keeps its Windows layout. So the Linux choice probably sends discovery down paths and package choices that do not match what is on disk. I could add proper Linux handling, but nothing else in the installer is built for Linux, so that would be a half-supported mode. I would rather make the rule match reality: Mac when the OS is not `Win32NT` and `/System/Library` exists, Windows in every other case. I drop the `/Applications` requirement, because `/System/Library` together with "not Win32NT" is enough to recognise macOS here. I also expand the class summary so the Windows fallback under Mono is explained and not mistaken for a bug.

The existing test helper, `OfflineHelpers`, always fails `DownloadToString`. That means no manifest is ever available, and discovery against a real directory cannot be tested. I'll give it a settable manifest string, return that string, and report success only when the string is non-null. This keeps the current offline test (`Discover` returning false with no SDK) behaving as before.

The new test builds a throwaway SDK under the temp directory, with a unique name so parallel runs do not collide. It creates `platforms/android-19` holding a `source.properties` (`Pkg.Revision=4`, `Platform.Version=4.4`, `AndroidVersion.ApiLevel=19`) and an empty `android.jar`. It supplies a minimal manifest listing platform api 19, version 4.4, revision 4. It should pin down three things: `Discover` succeeds for that path, the `android-19` component found through `FindInstance` is `Present`, and that component does not `NeedsUpdate`, since the revision on disk equals the manifest revision. Whether the manifest parser and the platform's on-disk check need more than these files still needs a look when I run it.